The application's code still uses the old ValdaVex root namespace, and the CalsaNor names for the chart, docking and indicator libraries, while the product is now TickerChartLive. The community analysis preview control, which shows full details of an idea, setup or topic, is one of many files that still refer to ValdaVex. We want every part of the application under the TickerChartLive namespace, so the code base matches the product name and the renamed libraries. The rename must not change behaviour. Idea descriptions, update text, author images and the author tooltip must work as they do today.

PreviewAnalysisFullDetailsControl is declared in ValdaVex.Views.Controls.Community.Analysis. It names its dependencies by their full ValdaVex paths. The analysisInfo field, the constructor parameter and the UpdateAnalysisInfo parameter are all ValdaVex.Services.Community.Analysis.AnalysisInfo. The description switch branches on ValdaVex.Services.Community.Analysis.AnalysisResultType.Idea and IdeaUpdates. DownloadImage calls ValdaVex.Loaders.TcDataLoader.GetImage. The author-name hover sets AuthorIdentifier on ValdaVex.Views.ToolTips.Community.Analysis.PublishedIdeaAuthorToolTip.Instance and then passes that instance to FenvoVo.ToolTips.ToolTipService.Instance.Show.

The need comes from a rename across the whole project. The root namespace ValdaVex becomes TickerChartLive, and the CalsaNor libraries become TickerChart ones, for example TickerChartLib, TickerChartInd and TickerChartDocking. Once the services, loaders and tooltips move to TickerChartLive, every fully qualified ValdaVex reference here stops compiling. So I move this control's namespace and rewrite each ValdaVex prefix to TickerChartLive. This file has no CalsaNor references, so only the ValdaVex prefixes change here. The FenvoVo reference belongs to a separate library and stays as it is. So do the calls to bv.ajj.tE1kD1vbB, whose name is unclear; they have nothing to do with the rename.

I could add using directives and shorten every reference. Sibling files such as PreviewAnalysisControl already work that way. But doing so here would mix a style change into a purely mechanical rename and make review harder. So I keep the fully qualified style and swap only the root segment. I also considered leaving the old namespace in place for this control. That would leave one file out of line with everything around it, and the other controls in the same folder are moving too, so I rename it like the rest.

There is one subtle reference. The fallback text for Idea and IdeaUpdates calls Services.TextTranslation.TcTextTranslation.ArabizingFormText with a relative name. It resolves against the enclosing namespace. After the move it resolves to TickerChartLive.Services.TextTranslation, which the sibling files already import under that name, so that line can stay as it is. I still need to confirm that nothing else named Services sits closer in scope and could capture the lookup. This control is probably also a partial class with a designer file. Any partial parts must move to the same namespace, or the compiler will treat them as two unrelated classes. Resources embedded for this control may depend on the namespace for their manifest names, which still needs a look. So does any place that stores or looks up this type by its full name.

Beyond this file, the change reaches every file that declares or uses these namespaces. That includes the services, loaders and tooltips this control depends on, the ValdaVex_Properties namespace that becomes TickerChartLive_Properties, and the dock-content base class. The InstantLiquidityScreen file now refers to it as TickerChartLive.Views.Screens.TickerChartDockContent.TCDockContent. Whatever creates this control with a ValdaVex-qualified name also has to follow the rename.

Since the behaviour stays the same, the main check is that the whole solution builds with no ValdaVex references left. A test should then construct PreviewAnalysisFullDetailsControl with an AnalysisInfo for each of Idea and IdeaUpdates, once with an empty description or update text and once with a non-empty one. It should check that the label shows the supplied text, and that it falls back to the translated text when the field is empty. It should also check that UpdateAnalysisInfo replaces the stored info. Finally, a manual check that the author tooltip still appears on hover confirms that the PublishedIdeaAuthorToolTip singleton resolves under its new namespace.